The printing configuration code has fallen out of step with the reworked printer-configuration API. Paper size is still assigned directly on the ALVORIA config in both places that parse a printer description. There is also no shared, named description of where printer configurations live in CRM. I want the code to build against the new API and to expose that storage location to callers.

Today, when a printer description string is split into `prx`, the code fills a paper-size object with height from `prx[2]`, width from `prx[3]` and name from `prx[4]`. It then assigns it with `p.ALVORIAConfig.PaperSize = ps`. This happens in two separate parsing branches. The config type is moving to explicit accessors, as `GetCapabilityValue`, `SetCapabilityValue` and `GetCapabilityValues` elsewhere suggest, so I'll call `SetPaperSize(ps)` in both spots rather than keep a settable property. That keeps every write to the paper size going through one method. I'll leave the parsing itself untouched.

I also want the CRM lookup details in one place. Printer configurations are rows of the `alvoria_settingskeyvalue` entity. The `alvoria_key` value begins with the printer type's number and `alvoria_value` holds the configuration. I'll derive that number from `ePrinterType.universalPrint` cast to int, not a hard-coded digit, so it follows the enum. One thing to check: if type numbers ever reach two digits, a bare prefix match could mix types.

Related files need matching updates: `ToPrintNodePrinter`, and a fully qualified `OrientationType`, probably to avoid a name clash. Tests should pin down that both parsing paths still produce the right height, width and name. They should also confirm the derived type string equals the enum value.